Several identifiers in the Tuya plugin are misspelled: "Vacum" instead of "Vacuum" in the vacuum tables, product-id set and control builders, "DataPont" instead of "DataPoint" in the address helper and its locals, "inital" instead of "initial", and "acount" instead of "account". The typos make the code harder to search and read. I would like them spelled correctly throughout, with no change in behaviour. Device creation, status pairs, graphics, button layout and the set of recognised iView vacuum product ids should all stay exactly as they are.

Today the class holds a set of private static tables for iView robot vacuums. There are status strings, graphic paths and control-use values for direction and for mode, plus an error-status table. A case-insensitive HashSet is built from two product ids. All of these use the spelling "vacum". The builders that read them, CreateVacumDirectionalControls, CreateVacumModeControls and CreateVacumErrorStatus, carry the same typo. Elsewhere, ConnectOrCreateDevices calls BuildTuyaDeviceAndDataPontId and keeps the result in deviceAndDataPontId. Its ref parameter is initalDevicesState, and its doc comment repeats that spelling. The AccountState constructor takes acountList.

None of this is a functional bug. The misspellings are the whole problem. Anyone grepping for "vacuum" or "DataPoint" misses these symbols, and the typos spread as new code copies the names. The fix is a pure rename. Every declaration and every reference moves to the correct spelling in one build. Array contents, the HashSet's OrdinalIgnoreCase comparer and the two product ids stay exactly as they are.

I considered leaving the old names in place as forwarding aliases, but nothing calls for that. The vacuum fields and builders are private to the class, and the method is an instance member of the plugin. So there is no outside consumer to keep compatible, and aliases would only keep the typo alive. A straight rename, leaning on the compiler to flag any missed reference, is simpler and complete. The class appears to be split across several files, with the tables in one place and the builders in another. A missed use site therefore shows up as a build error rather than a silent behaviour change.

There are a few edge cases to check. Parameter names matter to callers that pass named arguments. I need to search for any call that passes acountList: or initalDevicesState: by name, and update it if one exists. BuildTuyaDeviceAndDataPontId may have callers beyond ConnectOrCreateDevices, probably in the mapping and command-handling code, and all of them must switch to the new name. The vacuum builders are presumably chosen by checking a device's product id against iViewVacumDevices. That dispatch site has to pick up both the renamed set and the renamed method names. These are code symbols only. Stored device mappings use address strings built from the device id and data point index, not from the method name, so persisted data is unaffected. I should confirm that no reflection or string-based lookup refers to any of these identifiers.

The comments in the builders deserve a look too. They describe the direction table having one more entry than the enum list, and mode entry 0 moving to the last button slot. They should still read correctly after the rename. The doc comment on ConnectOrCreateDevices should name initialDevicesState so it matches the parameter.

For testing, the main check is that the solution builds cleanly after the rename. Beyond that, a test would pin down that behaviour is unchanged. For a vacuum product id, in any letter case, the directional and mode builders should produce the same value/status pairs, control uses, graphics and row/column placement as before. An enum list whose length does not match the table should still fall back to CreateEnumControls. The data point address built for a given device id and index should also be identical to the one produced today, so existing mappings still resolve.